The customisation camera breaks when a destination viewpoint has no ball transform assigned. `Update` dereferences `bocceTransform` unconditionally, so selecting such a viewpoint throws. The camera should still orbit at that viewpoint's radius and height around the ball holder, and the held ball should not move.

Right now `BocceCustomisationCamera.Update` reads `destination.bocceTransform.position` twice. It uses it once to get the horizontal orbit radius from `camTransform`, and once as the centre of the orbit. If a viewpoint in `camTransforms` leaves `bocceTransform` unset, both reads fail. I want a missing ball target to fall back to `bocceHolder`. That keeps the orbit centred on where the ball actually sits and keeps the radius and height taken from the authored viewpoint. I pick one fallback transform up front and use it for both the distance and the centre, so the two stay consistent. I don't guard each use separately.

The existing menu test walks every destination with its ball target set. I'll extend it. It will null out `bocceTransform` on `camTransforms[1]`, call `SetNewDestination(BoccePropertyType.BocceBall)`, and run some frames. Then it checks two things. The camera's horizontal distance from the holder must match the viewpoint's distance from the holder. The holder position must not change. That second check makes sure the fallback doesn't drag the ball anywhere.